Several members, including the subject status provider's main-window reference, are exposed loosely typed, so every caller has to cast them. A wrong type then only fails at runtime. The values should arrive with their real types, so callers need no casts and mismatches are caught when compiling.

Right now the view model casts _subjectStatusProvider.OknoGlowneAplikacja to OknoGlowneAplikacja before passing it to the OknoBazaKontrahentow constructor. The comment there says a different runtime type would throw and be reported as a failed status. That cast is only needed because the property is probably declared with a looser type. The same pattern shows up elsewhere: window.VatStatusResult is cast to VatStatusResult, and the result of WPFMessages.Question.Show is cast to Response. I would rather give these members their concrete types at the source than keep casting at each call site, since a cast only moves the error to runtime.

Once the provider's property carries the concrete type, the cast here goes away. Every implementer of the provider, and anything that assigns the property, still needs checking so it compiles against the new type. The comment above the call describes the old cast behaviour and probably needs rewording. A compile-level check is the main safeguard. A test should confirm that the window still opens with the main window and owner set as before.